When a slot offers extra coins, the player never sees the offer. No rewarded-ad badge appears on the slot. Watching an ad does not hand over the offered coins. The offer never expires on its own. Nothing tracks whether an offer is still active. The wanted outcome: an offer shows the free-ad badge on the slot that made it. A completed rewarded ad gives that slot its coins and reports that they were added. If the cooldown runs out first, the offer is withdrawn, reported as removed and marked inactive.

Right now the offer branch in SlotOpened only updates the opened-slot info. It never shows the shared free-ad icon from SpawnManager or raises the offered event. FreeAdIcon's rewarded callbacks are empty, and FreeAdController has no handlers on either the icon or OnTimerComplete. The controller's Update fills timerImage but never checks whether the ring is full. So nothing links the badge to the slot. The method just before GiveClaimedCoinRewardNormal, probably DeleteVirtualCoinOfferReward, also never tells the slot system that the offer went away.

When a slot makes an offer, I'll point FreeAdController.belongingSlotItemBase at it, show the icon at its transform and raise the offered event. In Awake the controller subscribes to two outcomes. A rewarded completion hides the badge and calls GiveClaimedCoinRewardNormal. A completed timer hides it and deletes the Normal and Frozen offer rewards. Update will call TimerCompleted once the fill reaches 1. I put the removed event at the end of the slot's delete routine, not in the controller, so every path that drops an offer reports it. RaiseExtraCoinOfferRemovedEvent also clears the activation flag on ExtraCoinOfferController, so that state cannot drift from the events. The claim coroutine raises EXTRA_COIN_ADDED with the slot index right after spawning the coins.

There is one shared controller, so a second offer overwrites belongingSlotItemBase. That ownership probably needs a look. OnTimerComplete is called without a null check; the Awake subscription covers it. Tests should check four things: an offer shows the badge on the right slot; a rewarded completion spawns coins and raises both the added event and REWARDED_AD_RECEIVED; a full ring removes the offer exactly once; and the activation flag ends up false.